The in-dungeon experience bar fills against the wrong target. The dungeon experience image is scaled by the experience needed for the next permanent level rather than the next dungeon level, so the bar's fill does not reflect dungeon progress. Separately, if the player stats lookup returns nothing during pre-initialization, the manager throws instead of reaching its existing missing-experience handling. Both the immediate and the smoothed dungeon bar updates should be correct, and a missing stats object should be handled cleanly.

In PreInitialization the manager invokes Topic.PlayerStatsReferenceRequest and immediately reads PlayerExperience off the result. If no PlayerStats comes back, that dereference throws before the following null check on this.playerExperience ever runs, so the check only covers a stats object whose PlayerExperience is null. Switching to a null-conditional access lets a missing stats object fall through to the same branch; I prefer that to adding a separate check on the stats object because the existing null branch already expresses what should happen when experience is unavailable, and one path is simpler to reason about. The comment above it needs to say this accurately.

The bar bug is a copy mistake: both the direct fillAmount assignment for dungeonExp and the SmoothVariation call for dungeonExp pass ExpNeededToNextPermanentLevel as the upper bound of Mathf.InverseLerp while the value is dungeon experience. They should use ExpNeededToNextDungeonLevel. I'll leave the other SmoothVariation call above the return, which also uses CurrentDungeonExp, alone in this pass, and the permanent-level bar elsewhere in the file should probably keep its permanent threshold; worth a look. A test should pin that with dungeon exp at half the dungeon threshold the fill is 0.5 regardless of the permanent threshold, and that a null stats result does not throw during pre-initialization.